Gear rolling takes only a tier and a rarity. There is no way to ask for a piece suited to a particular kind of item or role, so drops cannot be aimed at what a player or source should yield. Gear creation should accept that choice. The automation and test commands that build gear should go on drawing from every kind of piece, so their existing checks keep their present meaning.

Today `LootRoller.CreateGear` is called with a tier and a `Rarity`. In this automation file it is used in three places. The durability case defaults to tier 2 and throws "no gear for that tier" on null. The "make" op defaults to tier 1, throws the same way, then tags the piece with a short Guid. The binding helper `Gear(Rarity)` builds a tier 1 piece and resets it to `BindType.None`. None of these cares what kind of piece comes back. They only need something at that tier and rarity.

I am giving `CreateGear` a required role argument rather than an optional one that defaults to "any". That way the compiler flags every caller and each one has to decide. Here I pass `ItemRole.Any` explicitly, which keeps these tests drawing from the whole pool. The sampling command in the other automation file gets the same treatment, so its sockets and bad tallies still describe unfiltered rolls. Other callers of `CreateGear` still need a look to pick a fitting role. The null paths stay as they are. One thing a test should confirm is that `Any` never narrows the candidate set, so a tier that used to produce gear still does and the "no gear for that tier" throw does not start firing. A test should also check that a specific role only returns pieces of that role.